The page built by this shell puts the title header in a row that stretches to fill the available height and squeezes the scrolling summary into a row sized to its content. The header should take only the height it needs. The summary area, with the loader over it, should get the rest of the page, so the content scrolls properly and the layout looks right.

Right now the grid's first row definition is a Star row and the second is an Auto row. The comment above it says row 0 (star) holds the title header and row 1 (auto) holds the scrolling summary with the loader stacked over it. That sizing is backwards. The star row hands all the leftover height to the header. The summary only gets its measured content height, so a scrolling view there won't be limited to the remaining space and probably won't scroll as intended. The activity indicator shares that cell, so it ends up placed oddly too.

The smallest fix is to swap the two RowDefinition entries so the header row is Auto and the summary row is Star, and to update the comment to match. I'd rather not move children between rows. That would ripple through every Grid.SetRow call, which I should still check to confirm the header is in row 0 and the summary and loader are in row 1. A test or visual check should confirm that the header height matches its content and that the summary fills the rest and scrolls.